Several scripts use local variable names that say nothing about what the variable holds. Examples are `thString` in the text-file reader, `theDictionary` for analytics event parameters, `gp1`, `sps`, and `Bounds` for the screen size. This makes the code harder to read and review. The names should describe their contents, and the behaviour must not change. This is a readability cleanup only.

In `TextCore.ReadFile`, the local `thString` holds the current line taken from `lines`. Each block's first line is treated as a bracketed ID: `Substring(1, Length - 2)` strips the brackets and the result is uppercased. The following lines are appended to `tci.text`, joined with `NEWLINE`, until a line starting with "[" or the end of the array. Then `i--` steps back so the next ID line is not skipped. The name `thString` hides all of this, and `line` says exactly what it is. The other scripts have the same problem: `gp1` is a `GoalProperty`, `Bounds` is actually the camera's pixel size, `component` is a `BoxCollider`, and `gameLevel` is really the selected mode index.

I am only renaming locals and will not touch the loop logic. Tempting fixes are possible, such as the `GetUpperBound(0)` bound skipping the last line, or the unchecked cast to `BoxCollider`. Changing those would mix behaviour into a cleanup. Each rename has to cover every use in its scope and must not shadow an existing name. In `ItemsSelectBehaviour`, the loop variable `sp` stays as it is. A test should check that the parsed IDs and texts from a language file are identical before and after the rename.